The export helpers that build curve-subtraction settings for the API no longer compile against the current enums. CurveSubtractionMode now has the members NoSubtraction, SubtractBlankDefinition and SubtractCycle. The API's SensorgramSubtractionType now uses NoSubtraction, SubtractBlank and SubtractCycle. The old None, Blank, Cycle and MultiCycleKinetics names are gone. Exported settings must keep the same meaning: the blank and cycle details are filled in as before, modes without details just carry the subtraction type, and any unrecognised mode still fails loudly. The build depends on this alignment, along with several neighbouring helpers.

Today the helper switches on curveSubtractionViewModel.CurveSubtractionMode in two places. In Blank mode it fills SubtractBlank: the blank comes from the selected blank definition, or stays null when no definition is chosen, and the search scope is read unconditionally. In Cycle mode it fills SubtractCycle with the cycle number from the model and the display string from the view model. None and MultiCycleKinetics fall through with nothing but the subtraction type, and default throws ArgumentOutOfRangeException. A separate mapper translates each CurveSubtractionMode into a SensorgramSubtractionType with the same name.

The problem is that both enums have been renamed under this code. The business enum now holds NoSubtraction, SubtractBlankDefinition and SubtractCycle. The API enum holds NoSubtraction, SubtractBlank and SubtractCycle. MultiCycleKinetics no longer exists on either side. The other helpers being fixed alongside this one show the same drift: grouping modes, kinetic grouping, control types and thumbnail purposes all moved to new names. So this is alignment work, not a change in behaviour.

I keep the switch structure exactly as it is and only retarget the case labels. Blank becomes SubtractBlankDefinition and Cycle becomes SubtractCycle in both detail switches. The two empty cases collapse into a single NoSubtraction case. In the mapper, NoSubtraction maps to NoSubtraction, SubtractBlankDefinition maps to SubtractBlank, and SubtractCycle maps to SubtractCycle. The names no longer match one to one, so I could be tempted to use a by-name mapping helper like the EnumHelper.MapByName used elsewhere. I avoid that here. A name-based mapping would silently break on the SubtractBlankDefinition to SubtractBlank pair, while the explicit switch with a throwing default makes a mismatch obvious.

Some edge cases carry over. The default branch must keep throwing, so that any future mode gets handled deliberately rather than exported half-empty. The blank branch keeps its behaviour of leaving Blank null when nothing is selected while still dereferencing the search scope, so scope selection still has to exist in that mode. The cycle branch still reads the model and view model separately, and both must refer to the same selection. Dropping MultiCycleKinetics means any stored settings or callers that used it need a look. Whatever produced that mode before will probably now hit the throwing default if such a value can still arrive.

Besides this file, the comments in the first switch still speak of "Blank mode". I'll leave them meaningful but check that they still read sensibly against the new names. Other helpers in the export service, and probably their tests, need the same renames. Any test fixtures constructing CurveSubtractionMode.Blank or Cycle must be updated too.

Tests should check three things. The first is that each of the three modes maps to the expected SensorgramSubtractionType, especially SubtractBlankDefinition to SubtractBlank. The second is that SubtractBlankDefinition produces a SubtractBlank with a null Blank when no definition is selected, and a populated one when it is. The third is that SubtractCycle fills Cycle and CycleDisplayString, while NoSubtraction leaves both details unset. Finally, an undefined enum value cast into CurveSubtractionMode should still raise ArgumentOutOfRangeException.